In the error-notification code, the local variable holding the `ApplicationError` instance is named `lTmpAppEvents`, which reads as if it held application events. Give it a name that matches what it holds, so anyone reading or maintaining the email-sending path is not misled.

The method creates an `ApplicationError`, works out the recipient address from `SettingsService` (`EmailDefaultToError`, falling back to `EmailDefaultTo` when that is blank after trimming), and passes the object's `Error` text to `Email.Send` with `ErrorMsgSubject`. The local holding the object is called `lTmpAppEvents`. That name probably comes from copying a similar block that dealt with events. It suggests the wrong type, and it makes the body of the email look like event data rather than error text.

I am renaming it to `lTmpAppError`, which keeps the existing `lTmp` prefix convention, and updating its single use in the `Email.Send` call. Behaviour does not change: same type, same recipient lookup, same subject and body, same catch block. Because it is a local, nothing outside the method depends on the name. I still want to look through the other files for the same copied misnaming. A compile is enough to confirm the change; no new test is needed.